The integration tests run the wizard only against the stub SQL Server with SQL Server login (user name and password). The wizard's "Windows authentication" path, which builds an integrated-security connection, lists databases and tables, is never exercised. On the Linux test host that path needs a working Kerberos setup. Without one it cannot be tested at all. I want the test fixture to provide a throwaway Kerberos environment alongside the stub server, so that a test can run the full list-databases / confirm / list-tables flow with Windows authentication and clean up afterwards without touching the machine's own Kerberos configuration.

Today the fixture does three things. It picks a free loopback port by briefly opening a TcpListener on port 0. It locates the stub SqlServer.dll relative to the test build output. It then starts that DLL with dotnet, passing port, user, password, data folder and database. Dispose clears the connection pools, kills the process and deletes the data folder. None of this involves Kerberos, so an integrated-security connection from the client has nothing to authenticate against.

The plan is to have a shell script under stubs/Kerberos, realm.sh, build a private realm inside the fixture's data folder. That keeps everything under the folder Dispose already deletes. The script needs its own port for the KDC, and it needs the SQL Server port, probably so it can create a service principal for that endpoint. So I pull the free-port probe out into a static FreePort helper and call it twice: once for the server port, once for the KDC. The probe has a small window in which another process could take the port. That risk was already accepted for the server port and is no worse here.

I considered having the fixture write the krb5 config and keytab itself in C#. A script is the more natural home, because it has to drive the MIT tools (kdb5_util, kadmin.local, krb5kdc) anyway. The script reports its results on standard output as NAME=value lines for KRB5_CONFIG, KRB5_KTNAME and KRB5CCNAME. I read those lines into a Kerberos dictionary, splitting on the first '='. Paths can contain further '=' characters, so splitting on any other '=' would cut them. I wait for the script to exit before starting the server, so the keytab exists first. A line without '=' would throw. The script is ours, so I accept that. If the script fails without printing KRB5_CONFIG or KRB5_KTNAME, the lookup when starting the server throws a KeyNotFoundException early instead of leaving a half-configured server, which is acceptable.

The stub server process gets only KRB5_CONFIG and KRB5_KTNAME. It needs the realm definition and its keytab, not a credential cache. Setting them on the ProcessStartInfo's EnvironmentVariables scopes them to that child process and leaves the test process untouched. KRB5CCNAME is meant for the client side. The test sets KRB5_CONFIG and KRB5CCNAME on its own process before calling DataBaseManager with empty credentials and the Windows-authentication flag false. Whether SqlClient picks these up at connection time rather than caching them earlier is something I still need to confirm.

Cleanup gains one step. The KDC is probably daemonised by the script and is not our child, so I read krb5kdc.pid from the kerberos subfolder and kill that process before deleting the data folder. If the pid file is missing, Dispose would throw. That points to a broken setup, and I would rather see it.

The test should pin down the whole flow under Windows authentication. GetDatabaseByServerName with empty user and password has to list the fixture's database. GetConnectionString has to succeed. A table created through the fixture's Query helper, named Kerberos, has to appear in GetTableListByConnetionString. The existing SQL-login tests stay as they are. Other pieces still need to change or be checked: the realm script itself, and the stub server's ability to accept integrated authentication.